The gradebook utility layer has naming that gets in the way of reading the code. The seeded "PRESENT" attendance code sits in a variable called gbAttendanceCodeListResponse1, which is almost the same as the list it is added to. The attendance proxy wrappers store each awaited result in a throwaway result1 and then return it. Nearby files have the same kind of clutter, and there is a misspelled columnSepc parameter. Please tidy these names so the code says what it means, with no change in behaviour.

In the attendance code path, the empty-list branch builds one GBAttendanceCodeListResponse and gives it null IDs and an empty code. The comment says only the "PRESENT" description identifies it. It is added to gbAttendanceCodeListResponse and then persisted through InsertAttendanceCode. The local name gbAttendanceCodeListResponse1 differs from the list name by a single trailing digit, so a reader can mistake one for the other. I will rename it presentCode, because that is the role the comment gives it. Only the declaration and the one Add call use the name, so nothing else needs to follow.

InsertOrUpdateStudentAttendance and SubmitAttendanceStatus each create an AttendanceServiceProxy, await the call into result1 and return it. The temporary variable adds nothing, so I will return the awaited call directly. I am keeping the await rather than returning the proxy's task without it. That keeps the methods async and keeps the shape of any exception the same, so callers see no difference. The SubmitAttendanceCodeResponse and bool return types stay as they are.

The same cleanup reaches a few other places. In the score code, the var result locals for the symbol list and the quick notes go away, and the empty/null checks that follow stay as they are. columnSepc becomes columnSpec in the contract, the utility wrapper and Core.GradebookBL. Positional callers are not affected by that rename, but any caller that uses the named argument would break, so I still need to search for those. No behaviour changes, so the existing tests should pass unchanged. A test worth having would pin down that an empty store seeds one "PRESENT" entry, and that the proxy results are passed through as they are.